The drop-down handlers in the editable list view still carry "Cmb" names, as if the control were a combo box. Their doc comments are wrong or half-generated ("Cmbs the key press", "the FocusOver control"). The editor's left offset is also a bare literal 5 in the positioning code. This makes the class hard to read and easy to get wrong when someone changes the layout. Please clean this up: give the handlers names that match the dropDown and editor fields, fix the comments so they describe what each handler does, and stop hard-coding the offset. Runtime behaviour must not change.

Right now the drop-down's LostFocus and KeyPress events are wired in the setup code to CmbFocusOver and CmbKeyPress. The field they hang off is named dropDown, though, and the rest of the class talks about a drop-down and an editor. The doc comments make it worse: one reads "Cmbs the key press", and the editor's handlers are described as belonging to "the EditOver control" and "the FocusOver control", which are not controls at all. When the editor is shown over a cell, its X position is columnStartPosition plus a literal 5, with nothing saying what the 5 means.

I'll rename the two handlers to DropDownFocusOver and DropDownKeyPress, so the names match the field and sit naturally beside dropDown_Click. Their subscriptions in the setup block have to change in the same edit. I'll also rewrite the four summaries to name the real event and target: KeyPress and LostFocus for the drop-down and for the editor. The handlers are private and wired by delegate, so the only references should be these subscriptions. I still want a quick project-wide search to be sure nothing else refers to the old names, for example through reflection or a designer file.

For the offset, I'll use the named padding value on EditableListView, editorLeftPadding, so the meaning lives in one place. I need to check that it is defined and that its value is 5. If it isn't, the editor would shift horizontally, which this cleanup must not cause. I'm keeping the bodies untouched: Enter ('\r') in the drop-down still calls DropDownSelectedHelper, and losing focus still hides the drop-down.

No automated test is likely to notice a rename. A useful check is that the editor's Location.X still equals the column start plus the same padding as before. Beyond that, I'll confirm by hand that pressing Enter in the drop-down still selects the value and that clicking away still hides it.